This electric module's cross-section and duct helpers no longer build against the current platform API. The point-on-line test used when matching ducts to cross-section decoration lines and cross-section points, and again when deciding whether an intersection lies on its parent item, now takes an extra argument. Loops over decoration lines and over a conductor's ducts also no longer compile as written. The code should build again and behave as it does today: ducts are found at decoration-line endpoints and cross-section points, and intersections are still classified against their parent item.

Today the duct lookup walks each duct and each decoration line from GetCrossSectionDecorationLines, testing both line endpoints with IsPointOnLine. The tolerance comes from Tolerance.Create(duct.Tolerance) and the dimension from the duct's IGeometryFeatureItem.Dimensions. It then tests the cross-section geometry itself the same way. The intersection code first compares the item's Start and End to the intersection in 2D with Tolerance2DEquals, and only calls IsPointOnLine in the else branch. The conductor loop iterates GetDucts(true) and calls IsStandaloneDuct on each entry.

The loops use var. If GetCrossSectionDecorationLines and GetDucts now return untyped sequences, which is probably the case, var infers object. Then line.Start, line.End and duct.IsStandaloneDuct() stop resolving. I could add casts inside each body, but the least noisy fix is to give the loop variables an explicit type, CrossSectionDecorationLine and IDuct, so the foreach does the cast. The IsPointOnLine calls fail because the overload now wants a fourth boolean. Wrapping it in a local helper with the old signature would hide the choice. I would rather pass the flag explicitly at each call site.

Which value goes where is the part I need to check against the API documentation. At the duct matching sites I pass true, both for the decoration-line endpoints and for the cross-section point. At the intersection site I pass false. That branch only runs after the endpoint comparison has already failed, so it is about the item's interior. Both the meaning of the flag and whether these values keep the old results need confirming, not assuming. The 2D-only endpoint test and the dimension argument stay as they are.

Other parts of the solution are being moved to the same API, with enum renames and new parameter modes, so this file is one of several. Tests should check a few things: the returned duct index when a decoration-line endpoint or the cross-section point lies on a duct, in both 2D and 3D; that an intersection at a parent's endpoint, and one in its interior, both still count as on the parent; and that standalone ducts are still picked out of a conductor.